The helpers file defines its own ServiceResult-to-IActionResult mapping, and ExtenderService privately holds another with the same job. Two copies can drift apart. We want a single conversion used by every service, and the helpers should stop depending on ASP.NET MVC.

Right now the helpers class has a ToActionResult extension on ServiceResult. It maps Success to OkResult, Conflict, NotFound and BadRequest to the matching object results carrying result.Message, and anything else to a 500 status. ExtenderService has a private ConvertServiceResultToActionResult that switches on result.Type too, so there are two places to keep in sync. I'm keeping the service's method rather than the extension. I make it public static so the licensing, firmware-update, gateway and scalable-configuration services can call ExtenderService.ConvertServiceResultToActionResult directly. Then the helpers no longer need System.Net, Microsoft.AspNetCore.Mvc, KVM.Protocol.Classes or the EnumCollection namespace.

I still need to check that ConvertServiceResultToActionResult covers the same cases as the deleted extension, including the 500 fallback for unknown types. Otherwise some callers would quietly change behaviour. I also have to look for any remaining ToActionResult call sites, which would break the build. A test should run each ServiceResultType through the converter and check the result type and the message it carries.